When simulation utilities are loaded from an archive with mean betas, the code after the mean-beta load no longer runs on the WinForms UI thread. That can break later work in the same method that expects the form's context, such as touching controls. The continuation should stay on the caller's context.

Right now the mean betas are read by awaiting `CsvFileAggregateUtilitiesProvider.GetUtilitiesAsync(null)` with `ConfigureAwait(false)`. So everything after that point in the method resumes on a thread-pool thread. That covers the temp-file delete, clearing `strBetasFile`, and whatever follows. In a WinForms simulation screen, the later code probably touches form state or controls, which would fail with a cross-thread error or behave oddly.

I could marshal back with `Invoke` wherever the UI is touched. Dropping the `ConfigureAwait(false)` is simpler, and the file read is small enough that resuming on the UI context costs little.

Other things need a look. Earlier awaits in this method may also use `ConfigureAwait(false)` and have already moved execution off the UI thread. Callers that block on this task from the UI thread could deadlock once the continuation needs that thread.

A test should load an archive where some data respondents are missing from points.csv, so the meanbeta.csv path runs. It should then check that the code after the await runs on the UI thread without cross-thread exceptions, and that the temp betas file is still deleted.